A few signatures in the layout and render helpers break the project's naming conventions. The tuple returned by `AsDrawnBoxIfCapped` uses capitalised element names. A named argument no longer matches the parameter it targets. `ToStretch` can't be called fluently on an `ImageFit`. These should be made consistent so the code reads uniformly and still builds.

`AsDrawnBoxIfCapped` currently returns a nullable tuple with elements `Width` and `Height`, unlike the lowercase element naming wanted for tuples. Lower in the file, a call passes `scale: assetScale` as a named argument. The parameter it targets is being renamed to `assetScale` elsewhere, so that argument has to follow or the call stops compiling. I'm keeping the named form rather than switching to positional, since the name documents which number is the asset scale among several numeric arguments. I'll leave the `px.Width` and `px.Height` reads inside the method alone, because they belong to the tuple from `PixelSize`, not the returned one.

Tuple element names show up at member access. Any caller that reads `.Width` or `.Height` off this method's result probably needs updating to the lowercase names, so I'll search for usages. In the render helpers, `ToStretch` becomes an extension on `ImageFit`. Existing static calls still compile, so converting call sites to `fit.ToStretch()` is optional. A test should check that a capped plan still yields the same width and height values, and that each `ImageFit` still maps to the same `Stretch`.